Several members of SharedResources and related classes have opaque, meaningless names such as _f138_, and this makes the code hard to read and maintain. The number format used when serialising row and column positions into a key string should be referred to by a descriptive name. The produced output must not change.

In this file, a StringBuilder builds a string from the row positions, row labels, column positions and column labels, with "_" after each position. Every position is formatted through SharedResources._f138_. Nothing about that name says it is a number format, so any reader has to go and look up the field. It is being renamed to NumberFormat in SharedResources as part of a wider cleanup. That same cleanup gives other fields clearer names too, for example _febb_ becomes RedBrush and _c197_ becomes TranslationTable. Here I only need to point the two ToString calls at the new name. The loops, separators and order stay exactly as they are.

This is a pure rename. I considered keeping the old name as an alias, but that would leave two names for one format, so I'll update every caller instead. I still need to search the rest of the project for other uses of _f138_. Any reference I miss will fail at compile time. A test should check that the generated string is byte-for-byte identical to the old output for sample positions, including fractional values. That matters because this string probably acts as a key or cache identifier.